Several members of an enum in Evtero.Components, such as DetachParent, KeepChildren, KeepController, DontAttach, Keep and Detach, carry a note saying their value was chosen because "no file of the first commit gives it". Tying the note to a particular commit confuses readers. The note should instead say that no source file defines the value, and the values themselves must not change.

Each of these members is set to None, and a comment above it explains that the value was picked by hand. The comment gives "the first commit" as the place where no value could be found. That wording is unclear: a reader cannot tell which commit is meant, and it describes the gap in terms of project history rather than the code base. What the note should say is that nothing in the sources supplies a value for the member. I am changing only the comment text, to "no file of the sources gives it". I am not removing the comments, because they still flag that these assignments are choices and not derived values, and that is worth keeping.

The assignments stay exactly as they are. DetachParent, KeepChildren, KeepController, DontAttach, Keep and Detach all remain None, so behaviour cannot change. Other files probably carry the same phrase and need the same edit so the wording is consistent everywhere. A search for "first commit" across the project should confirm that nothing is missed. There is no logic to test beyond a clean build. Any existing tests that check enum values should still pass unchanged.